The form's handler for loading a dropped or command-line configuration file is named with a misspelling, "handleDragedFile". Other identifiers nearby are misspelled or unclear too. The names should read correctly so the code is easier to search and maintain. The tests that call the handler by name should keep working.

The handler on geminiConfigToolForm is spelled handleDragedFile. The DragDrop handler calls it, and so does the command-line path that opens a file given on the command line. The tests reach it by reflection, passing the name as a string to Call(form, "handleDragedFile", ...). That means renaming the method alone would compile cleanly but break the tests at run time, because the lookup would no longer find the member. So I am renaming the method to handleDraggedFile and updating both call sites and both string literals in the test together. Tying the test to nameof isn't possible because the method is private.

In the same pass I am also fixing the "LAbel" field names, renaming num and num2 to headingIndent and stepIndent, and dropping the redundant (int) casts on the serial Write lengths. The test should still show two things: a saved profile loads through the renamed handler, and a short layout still brings up the "has invalid parameters" message box.